Bottom ridges come out wrong when the top is centred. A bottom ridge should run from the last point down to the first point, mirroring the top ridges. When the top is centred, the bottom insert line's point should take the place of the first point, and the last point should stay as the start. Today the start is replaced instead, so the ridge loses the last point and sits on the wrong span.

In CreateBottomRidges, when a collection has at least two points, the code sets a local called firstPoint to points.Last(). If centerTop is set, it swaps that for CurveUtils.GetEndPoint(curve, neededEndPointInt). It then builds the line from firstPoint to points.First(). Without centerTop this gives Last to First, which is the intended reversed order. With centerTop, though, the start point is the one replaced, so the ridge runs from the curve endpoint to First and the last point drops out. The point taken from the curve is probably the bottom insert line's point. It belongs at the end of the ridge, replacing First, not at the start replacing Last.

My fix is to keep points.Last() fixed as the start and put the swappable value on the end. I'll rename the local to lastPoint, default it to points.First(), let centerTop override it, and build the line from points.Last() to lastPoint. The non-centred case then produces exactly the same line as now. The same logic appears twice, once when item.Ridge is null and a new Ridge is created, and once when an existing ProfileCurve is updated through SetCurve. Both must change together, or regenerated ridges will disagree with new ones. The points.Count >= 2 guard stays as it is. I'll also update the doc comment to mention the insert-line endpoint. A test should check two things: a centred bottom ridge starts at points.Last() and ends at the curve endpoint, and a non-centred ridge still runs from Last to First in both branches.